When two configured analytics events in the `AdjustAnalyticsSettings` asset have the same type and event value, building the event lookup throws. This happens even if their regDay differs, and it breaks event tracking. A duplicate like this should not crash; one entry should be used predictably.

The lookup dictionary `_dict` is keyed by the event type shifted left by `SHIFT_VALUE` plus `eventValue`. `regDay` plays no part in the key, so two `_events` entries that differ only in `regDay` collide. `Dictionary.Add` then throws on the duplicate key, and the loop is cut short. The existing comment already says this. I want a duplicate to be tolerated and a clear rule for which entry is kept.

I could use the indexer assignment, but then the last entry would silently overwrite the earlier ones. I prefer checking `ContainsKey` and adding only when the key is missing. That way the first entry in array order is kept, which is easy to explain, and I will update the comment to say so. I am not putting `regDay` into the key, because lookups probably rely on the current key shape, and that still needs a look before touching it. A test should build the dictionary from two events with the same type and value but different regDay. It should check that there is no exception and that the first entry is returned.